Three comments in the user home page code no longer match the code they sit beside. One names the wrong charge state, one names the wrong stale-bundle kind, and one uses the wrong word for stored updates. Readers are misled about how the page behaves, so the comments should describe the code accurately.

In the switch on picture.State, the Known branch dereferences picture.Amount!.Value without a check. The comment above it, however, says a Scheduled picture must carry an amount, which points the reader at the wrong state. Further down, the stale-bundle confirmation picks "Home_StaleBundlesOffPanelConfirmFmt" when any bundle has Kind == StaleBundleKind.OffPanelCopy. The comment calls that the "off-panel catalog kind", but the enum value is a copy kind. The third comment sits around store.Load for "updates", which reports a StoredViewOutcome, and it says updates may be "not served". What the code actually does is load them, so "not loaded" fits better.

I'm limiting the fix to rewording these three comments so each matches the identifier or operation right next to it: Known, OffPanelCopy and loading. Behaviour stays the same, so nothing needs testing. The other files in this change still need a look for the same stale wording.